The manure management system drop-down in the 3.A worksheet offers every system of the country's custom list. It should offer only the systems ticked in the livestock manager. A system already stored on an animal row must still show its name even when it is not ticked.

Today the MMS code list is loaded from custom_mms with id, system, definition and default_id. The grid's layout hides only the id and default_id columns, so every country system appears in the drop-down whatever was ticked in the livestock manager. I'll have the list carry the "selected" tick as a bool column, then in the layout handler hide that column and apply a generic filter on it being true. I filter rather than dropping unticked rows in the SQL on purpose. If a stored row refers to an unticked system, like the daily spread in the test, it would otherwise lose its display text and show a bare id. Filtering hides rows from the offered choices, while the value list can still resolve names from all rows.

The test ticks two systems in the manager and saves them. It then checks that exactly Pasture/Range/Paddock and Dry lot are offered, in that order, among the filtered-in, non-hidden rows. It also checks that the stored row still reads "Daily spread".